The test suite repeats the same command scripts in several classes: how to reach a race, and how to drive a lap. Each class keeps its own copy, so a change to the menu flow means editing many places, and copies can drift apart. The CPU engine test is also weak: its last check cannot tell "torque left unchanged" from "torque reset to a default". I want one shared set of scripts and a CPU test that pins the real behaviour.

Right now `RaceTests` and `ControlTests` each declare their own `ToRace` string, and `RaceTests` has its own `Lap(truck)` helper. Other test classes carry near copies of the same idea: a main-menu prefix, a career start, a lap of trigger calls. `HostRun` is the test host every class already uses, so it is the natural home for these scripts as public constants and a static method. With a `using static HostRun;` directive, the call sites in this file can keep reading `ToRace` and `Lap(...)` unchanged. I only have to delete the local copies here, and nothing else in the file needs to move. Other classes get the same treatment. Building `ToRace` from a main-menu prefix keeps the shared part in one spot.

The CPU engine test sets the summed levels to 8,8,8,9 and expects 11.04, then 0,0,0,3 and expects 10, then 40,40,40,40 and again expects 10. That last 10 happens to equal the torque left over from the previous step. So it cannot show whether an out-of-table sum leaves `torque` alone or falls back to some default of 10. I will reorder the steps so the low sum comes first and the 8,8,8,9 sum second. Then the untabled sum must keep 11.04, and that only holds if `Engine()` leaves the value as it was.

A comment on that final step should say the behaviour is intended. The other test files that use the shared scripts need their local copies removed in the same way, so that no second definition is left to drift.